When scanned blanks for selected auditoriums are exported to a package file, the auditoriums are marked with an export time before the file has actually been written. If creating the file, encrypting the images or serialising the package fails, the station state still says those auditoriums were exported, although no usable file exists. Operators then cannot trust the export mark and may skip re-exporting data that never left the station. An auditorium should only get its export time once its package file has been written successfully.

Right now the export method does everything except writing the file inside a single `_store.Change` call. It selects the auditoriums that match the exam id and the requested codes, sets `ExportDateTime = DateTime.Now` on each one, and then builds the `DataPackage` from them, including the encrypted scan images. Only after `Change` returns does it create the `.bnk` file under `parameters.Path` and call `_serialiser.Write`. So the state change is committed first, and a failure in encryption, in `File.Create` or in serialisation leaves the auditoriums stamped as exported even though nothing reached disk.

I want to change the order. Building the package only reads state, so it belongs in `_store.Read`. The stamp should come after the `using` block that writes the file, in its own `_store.Change`. If anything before that point throws, the method leaves before the stamp and the state is untouched. I considered wrapping the existing code in a try/catch and clearing the timestamps on failure. But that means restoring previous values, which may not have been null, and a second mutation could itself fail. Mutating only after success is simpler and leaves nothing to undo. I still need to check that `Read` really does not persist or notify, and that `Change` persists state the way the current call does.

To avoid duplicating the auditorium filter, I'll keep it as a `Func<StationState, IEnumerable<Auditory>>` and call it in both places. The ordering by `Code` only matters for the package, so it stays in the read. In the second `Change` the assignment happens inside a `Select`, so I must force it with `ToList()`, or the lazy query never runs and nothing gets stamped. The two store calls now happen at different moments, so the set of matching auditoriums could in principle differ between them. Because `codes` and `exam` are captured up front, it should be the same set unless something else edits the store while the file is being written, which seems unlikely here. The using reorder at the top is just tidying.

A test should make the serialiser or the file creation throw and check that the matching auditoriums keep their previous `ExportDateTime`. On a successful export, it should check that every matching auditorium is stamped, that auditoriums for other exams or codes are not, and that the package still lists auditoriums ordered by code, with scans ordered by blank number.